The pedal and touch-zone input API now exposes its read-only state as properties rather than methods. This covers whether a brake exists, the brake and throttle zones, and whether a zone is active. The overlays that read this state still use the old call syntax, so they no longer build. Update them to read the state as properties. Fading, activation and positioning behaviour must not change.

This overlay reads input state several times per frame. In the constructor it calls p_parent.HasBrake() to decide where the brake button goes. On first update it uses !((PedalInput)Steering).HasBrake() to decide whether the throttle button is shown. After three seconds it calls BrakeZone().IsActive() and ThrottleZone().IsActive() to choose which textures fade. It also compares the pad zone's IsActive() against padActive to toggle the pad visuals. The input classes now expose HasBrake, BrakeZone, ThrottleZone and each zone's IsActive as properties, so every one of those calls has to become a property read. The same mechanical rewrite is needed in the sibling overlays: brake/throttle, pedal input, steering, and the speed overlay with SlowerZone and FasterZone.

I won't add wrappers or keep methods alongside the properties. Duplicate accessors would just invite the two styles to drift. The logic stays identical: same conditions, same negations, same padActive tracking, same positions taken from normalizedPosition. One spot needs a look. The pad zone here is reached through Steering.HasBrake() as a method call, with IsActive read on its result. I have to check what that member resolves to on Steering's type and that the expression still compiles. A test should confirm the overlays build. It should also confirm that textures whose zones are inactive fade after three seconds while active ones stay visible.